Audio fingerprinting through fpcalc fails on files that it can actually handle. Newer fpcalc prints a DURATION line along with the FINGERPRINT line, and it exits with an error code when the audio is shorter than the requested length even though the fingerprint it prints is complete. Both cases end in "Fingerprint: Error occured". The fingerprint should be taken from fpcalc's output whenever one is present.

Right now regFingerPrint is anchored with ^ and $ but has no Multiline option, so it only matches when stdOut is a single FINGERPRINT line. Any extra output, such as a DURATION line, makes the match fail, and we fall into the exception after the match. Separately, any nonzero exitCode from Toolbox.ExecCmdLineTool is logged and thrown as OperationCanceledException before stdOut is looked at. fpcalc returns a nonzero code for audio shorter than -length, yet the fingerprint it prints is still valid. I am adding RegexOptions.Multiline so ^ and $ anchor per line and the FINGERPRINT line can be picked out wherever it sits. I am also treating a nonzero exit as an error only when stdOut holds no FINGERPRINT line. I prefer this to looking at specific exit codes, because the output itself shows whether we got something usable.

One edge case: with Multiline, $ matches before "\n" but not before "\r", so on Windows line endings the captured value may keep a trailing "\r". Since .+ is greedy, I need to check whether anything downstream trims it. The stale comment above the match must be updated too. The other worker's regexpFpCalc is being reordered to DURATION then FINGERPRINT, which fits this output order. Tests should cover a multi-line stdOut with DURATION before FINGERPRINT, a nonzero exit code that still has a fingerprint (accepted), and a nonzero exit code without one (still throws).